In the manage area's item list, an item's name is written into the page exactly as stored. When a name contains characters such as quotes, angle brackets or ampersands, the checkbox's alt text and the row's delete/edit/view actions break or render wrong. Names should display and pass through these actions as the literal text the user entered, whatever characters they contain.

The row builder puts BBS_Items[i].F_Name raw into the checkbox markup by replacing $F_Name inside a double-quoted alt attribute. It also passes the same raw value as argument index 5 to string.Format over the combined action_del, action_edit and action_view templates. A double quote in the name ends the alt attribute early, and a < starts a tag, so the row's markup is broken. I'll HTML-encode the name at both spots with HttpUtility.HtmlEncode.

I won't encode when the name is saved, because stored names would then be corrupted and get encoded twice wherever they are shown. Encoding the whole actionAll string won't work either, because it is markup itself. I still need to check how the templates use {5}. If it sits inside an attribute such as onclick, the browser decodes the entities before the script runs, so the handler should still get the original text. I also need to confirm HttpUtility is available in this file, and check whether the name column rendered elsewhere in this method needs the same handling. A test should use a name containing <, " and & and confirm the row stays well-formed, the alt text matches the name, and the actions receive the literal name.